The test helper that answers modal boxes (MsgBox, InputBox, the print setting) acts on every open modal form in the process, including boxes that belong to another thread. It should answer only the boxes opened on the test's own thread, so it cannot use up answers or record text meant for another box.

Ticker_Tick takes every form in Application.OpenForms that is Modal and Visible. For each one it collects the controls and, if any of them is a button, reads the msgbox_text field by reflection, and presses a button or types into the box using the next queued answer. OpenForms lists forms from every thread, not just the one that owns the timer. So a box opened on another thread, probably by another test running at the same time, gets its controls touched from the wrong thread. It also takes an answer from this helper's queue and lands in this helper's Seen. Tests such as the new LC Request one check Seen for an exact message and queue answers like "OK", "No", "No" in order, so a stray box would break them.

I could marshal the work onto the owning thread with Invoke. That would still let this helper answer a box that some other test is responsible for. Skipping any form whose InvokeRequired is true is simpler and matches what the helper is meant to do, so I will add that to the filter and reword the header comment to say "on the test's thread". A visible modal form already has a handle, so InvokeRequired gives a reliable answer for it. A test should show that a modal box owned by another thread is left alone and never appears in Seen.